The .NET enterprise agent asks for explicit serialization by returning a bare 49 from getPreferredSerializationMode. The same handshake codes, 48 and 49, are hard-coded in several places across the agent and transport layers. Readers can't tell what a value means, and the copies can drift apart. The agent should name the opcode it requests.

Right now the override in the dotnet enterprise agent returns the literal 49, with a comment saying only that the code is passed on as-is to the base agent. The base agent's default returns 48. The transport config also starts its serialization mode at 48. The setUseExplicitSerialization call in the isengard API passes 49, and the postoffice link's setSerializationHandler compares the incoming mode against 48 and 49 to pick a handler. Nothing ties these numbers together except that they match by hand. I want every site to reference the handshake opcodes by name: kOp_ExplicitSerializeMode for 49 and kOp_ImplicitJavaSerializeMode for 48.

In this file I add a using alias for KHandshakeOpcodes from the postofficehub link namespace and return kOp_ExplicitSerializeMode. The other files get the same substitution, and all but the postoffice link file, whose namespace already reaches KHandshakeOpcodes, get the same alias. The mapping is meant to keep the same values, so the agent should still select ThrowableOnlySerializationHandler. A test can pin this down by asserting that the dotnet agent's preferred mode equals the explicit opcode and resolves to that handler.